When the auto-channel form is in its waiting state, the Cancel button does not close it, so the user has no simple way to dismiss the dialog. Cancel should close the form while waiting, just as it does when offline or ready. A localized third message should also be loadable from the language data.

In button_cancel_Click, Cancel closes the form only when m_status is OFFLINE or READY. Any other status falls through to the branch that treats the button as Stop for a run. That is why the user gets stuck when the status is WAITING. WAITING is not an active run, so routing it to the stop path is wrong. The simplest fix is to add WAITING to the close condition. I don't want to restructure the logic around RUNNING, because any other states the enum has would then change behaviour too. The summary comment on AutoChannelStatus has to say that OFFLINE, READY and WAITING all let Cancel close the form.

Separately, the constructor reads Stop, Message1 and Message2 from m_LanguageDataNode, each falling back to its current value. I'll read Message3 the same way into a m_Message3 field. The field needs a default, probably an English string, and its use sites still need checking. The button's label while waiting may also need a look, so it reads Cancel and not Stop. A test should check that with the status set to WAITING, Cancel closes the form and does not run the stop logic. RUNNING should still stop.